This form no longer builds against the shared form base. The treasure level-up panel reaches the app data and the text-format helper through an instance qualifier. Both are now shared static members of the base class, and C# rejects static access through `this`. The file also still imports the `bririlin.unity.fs` namespace, which it does not use. I want the form to compile cleanly again, with the level-up countdown (label plus the two-digit time fields) drawing exactly as before, so the rest of the form refactor can land.

The form base gained a static `apdat_` shared by every form. It also probably exposes `LF` as a static helper, since the SubForm partial calls `LF(format)` from inside a static `LFs`. The treasure level-up block in this form still writes `this.LF("8,,+2")`, `this.apdat_.DrawNumImage` and `this.apdat_.resCom_.DrawSeb`. Qualifying a static member with an instance reference is a compile error in C#, so these calls have to become unqualified. The call sites are otherwise correct: same arguments, same coordinates, same constants.

I am choosing to drop the qualifier rather than write `MyFormBase.apdat_` or `AppData.GetInstance()`. Plain `apdat_` and `LF(...)` resolve through inheritance, read like the rest of the form, and match how the new base and SubForm code refer to these members. Keeping an instance copy of `apdat_` would only be there to preserve the old spelling, and it would work against the point of sharing one app data object. I am deliberately leaving the arithmetic for the hour, middle and last fields untouched. This is a compile fix, not a change to how `lvupTime_` is split.

The unused `using bririlin.unity.fs;` goes as well. Nothing in the parts of the file I am touching depends on it, and trimming it keeps the imports honest while namespaces are being reshuffled. Before removing it, I still need to search the whole file for anything from that namespace. I also need to check that the other `this.` accesses elsewhere in the form don't point at members that became static. Any that do need the same treatment, and the same goes for sibling forms that use `this.apdat_` or `this.LF`.

There is no real behaviour to test, since the output should be pixel-identical. The checks are that the project compiles and that the level-up panel still shows the "強化..." label at `x + 10 + 19f`. It should also still show the three number fields with their two separators, at the same offsets. A quick check with a known `lvupTime_` should confirm the hour field is still zero-padded to two digits. For example, the comment's 3725 seconds should still give "01".